The voice search tests, like several other test classes, each repeat the same opening steps by hand. They launch the phone and tap btnAccept without checking that the main page actually appears. The ones that run the server with a request log also build the log path themselves and search the whole log text for "GET /search?". Other classes keep their own private copies of the same search and request-log helpers. I want these tests to share one way of getting to the main page and one way of reading the server's requests. A welcome page that fails to advance should then fail fast and clearly, and the request checks should read the same everywhere.

In the voice search tests, every test starts with phone.Launch() and phone.Do("tap btnAccept") and never looks at the screen that comes back. If accepting the welcome page did not lead to MainPage.xaml, the test would only fail later, at "tap voice search", with a confusing message. The silence test and the mic-cancel test also start the server with "--log" and Path.Combine(storage.Folder, "requests.log"). They then run File.ReadAllText on that path and check the whole file as a substring. That read throws if the server never wrote the file. The same read, with a File.Exists guard, already lives in a private Requests helper in the search tests. Search and Start carry their own copies of the launch and search steps.

I'll move the shared steps onto the harness. TempStorage gets a RequestLog property, which creates the folder before the server is handed the path, and a Requests() method that returns an empty array when no log exists yet. A static Steps class gets two extension methods on PhoneHost. LaunchToMainPage launches, taps btnAccept and asserts that the resulting page is MainPage.xaml. Search types the query and presses Enter. I prefer extension methods to a test base class because the test classes already have their own static Start and Phone helpers. Extensions let each class keep those while still calling phone.LaunchToMainPage() and phone.Search(...).

In this file, both opening steps become LaunchToMainPage. The log checks become Assert.DoesNotContain(storage.Requests(), r => r.StartsWith("GET /search?")). That reads line by line, so the check is now pinned to the start of each request line rather than to any match in the text. A missing log now counts as "no requests" instead of throwing.

The other callers change too. The search tests drop their private Search and Requests helpers and the System.IO import. The image viewer helper and the update/RLZ tests use the shared steps. The behaviour the tests pin down stays the same: silence and a mic tap start no search. The other difference is that the voice search tests and the image viewer helper now also check they really reached the main page.